The quick-stats card on the dashboard only describes the catalogue. Its period breakdown and its top publishers always count catalogue records, so a collector cannot see how the cards they actually own are spread. I want a two-way choice between "records" and "cards" on that card. The selected side should be highlighted. The choice should appear only when the collection holds something, and with nothing owned the card should show the catalogue as it does today.

Today the quick-stats section in DashboardView starts with the localized "DashQuickStats" title. The "DashByPeriod" heading and the publisher list follow it, all bound to catalogue figures. Nothing lets the user choose what the donut and the top publishers count. The view model probably has to expose a DistributionScope integer (0 for records, 1 for owned cards), a SelectDistributionScopeCommand that takes the scope as a string parameter, and HasCollectionData to decide whether the choice makes sense. Those need a look in the view model, which also has to recompute the period and publisher data when the scope changes.

In the view I add a horizontal panel of two buttons just under the title, with its visibility bound to HasCollectionData. A small BuildScopeButton helper localizes the label ("DashCenterRecords" or "DashCenterCards"), binds the command, and toggles the "accent" class through a converter that compares DistributionScope with the button's own scope. Plain buttons with an accent class keep the existing visual language, so I don't need a new toggle control. The test should check several things. Records is accented at first, and the catalogue figures show. Choosing cards moves the accent and shows the owned counts per period and per publisher. Switching back restores the catalogue figures exactly. After every card is deleted, the switch is hidden and the catalogue view remains.